The test suite only covers the tutorial that follows the level 002 intro. The other shipped tutorials in Config-src/Tutorials are untested. These are the world map island pointer, the pre-level extra-moves boost pick on level 005, the level 004 text before the intro, and the level 003 "last rows" text on the dig level. They should be exercised end to end the way a player meets them. Each one should show, accept its input, close, and be recorded as completed. Tests that just want to play a level should not be blocked by a tutorial popping up.

Today the tutorial tests boot a session and load level 002. They wait for the AFTER_LEVEL_INTRO tutorial's text stage, tap through it, make the shown swap, and check that it is completed and no longer unseen. The header comment describes only that one tutorial, Level002Swap.json. Every other trigger the game fires is shipped but never run: WORLD_MAP_ISLAND_REACHED, OPEN_PRE_LEVEL_UI, the in-game one on level 004, and DUG_TO_LAST_LEVEL. A broken config or a missing dependency in any of them would go unnoticed.

Covering them has a cost. GameSession.PlayLevel loads a level and waits until the board is built and takes input. Once these tutorials fire in the harness, any other test that plays 003, 004 or 005 would stall behind a tutorial overlay. So PlayLevel should first mark the level's tutorials complete for every value in TutorialData.TriggerValues, and its summary should say so. The tutorial tests keep calling LoadLevel directly, so they still see the tutorials. Marking them seen inside PlayLevel is simpler than having each unrelated test opt out.

The world map case also needs more than a test. When the WORLD_MAP tutorial finishes, it commits its boosts. On the world map nothing else guarantees BoostManager exists, so TutorialView should declare a dependency on BoostManager. Otherwise finishing that tutorial would probably hit a missing instance. I'll note why in a comment on the attribute.

For the tests, I'll add a small AwaitStage helper. It runs up to 40 frames until StageShown for a given stage type, plus an optional extra predicate. It then runs one more frame so the view has faded in and takes input. Without that extra frame a click can land before the collider is live, and the test becomes flaky.

The world map test registers 1000-point, 3-star scores for 001 through 004 and Gate1, completes Area1, and loads WorldMap_Portrait. It awaits the island-pointer stage, clicks WorldMap/Area2, and expects Area2 to load and the tutorial to be completed.

The pre-level test loads 005 and awaits INGAME_BOOST_SELECT. It checks that EXTRA_TURNS is unlocked, then clicks the portrait collider helper over the boost button. It expects the view to close, the tutorial to be completed, and the extra-moves button to be visually active. Pressing play should then leave the turns remaining at the starting count plus ExtraMovesSettings.TurnsToAward once touches are handled. That pins down that the tutorial actually grants and commits the boost, not just that it closes.

The in-game test uses two sessions, since each level needs a fresh boot. On 004, the text stage shows before the board. Tapping the full-screen collider closes it, and the gem at (0,0) then appears, which shows the tutorial ran before the intro. On 003, all eight rows are visible at once, so the dig level's last rows are reached at its start. That should fire the DUG_TO_LAST_LEVEL text immediately. I'll assert its TextKey is TUTORIAL_003_LAST_ROWS so the wrong text stage can't pass. Then I tap it closed and check completion for that trigger. Every wait passes game.Log so a failure shows what the session did. Finally, I'll widen the class comment to say the shipped tutorials are covered one per trigger.